Nothing tests the whole monitoring chain end to end. We want a test that sends frames of the OpenCV face photo through the same processing steps the main window uses, starting from the resets done when monitoring starts, and then checks today's statistics. That catches wiring mistakes that the per-component tests miss. It should reuse the existing photo and analyzer setup rather than copy it.

In PostureAnalyzerTests, the sample photo path (Photo), the analyzer factory (NewAnalyzer, which wires the cascade files and the YuNet model) and the rotate-and-scale helper (Warp) are all private. A new test class for the monitoring path needs the same photo and the same analyzer configuration. Copying the cascade list into a second class would let the two drift apart, so I'd rather share one source. Moving them into a shared helper class would also work, but it is a larger reshuffle. The lighter choice is to make the three members internal and reach them from the new class with a using static import. Internal keeps them inside the test assembly, and their behaviour does not change.

The new test calibrates on copies of the photo and resets the break, visual-health and statistics services at a start activity. It then runs ten frames through presence, the stability filter and the monitors into DailyStatisticsService. It checks that monitoring and correct-posture seconds are both 10, that head-issue seconds are 0, that there are 10 samples and 30 keystrokes, and that the average score is between 80 and 100. Warp is probably wanted for later frames that tilt or shrink the face. I still need to check the rest of that test for that.